The colour picker's sampling code is hard to read because its names do not match what they hold. The per-frame method that samples the texture is misspelled "updataColor". The local holding the horizontal texture coordinate is called "pointRow" even though it selects a column, and the vertical one is called "pointLine". Anyone reading the fixed-row branch or the scaling maths gets the axes backwards. I want names that state plainly which value is the x pixel and which is the y pixel, and a correctly spelled method name. Picker behaviour must stay exactly as it is now.

Today, while `dragging` is true, the update loop calls `updataColor` every frame. That method maps the touch position inside `colorImage`'s rect to texture pixels. The horizontal value is the floor of the x position divided by the rect width, times `sourceTex.width`. The vertical value is the same calculation on y, capped at `sourceTex.height - 1`. The two values go to `GetPixels` to set `icon.color`. When the touch sits at or above the rect height, a second branch recomputes the vertical value from the rect height and pins `pen` to a fixed height. The maths works, but the horizontal index is stored in `pointRow`, which suggests a row. The nearby comment even says it "reads column 256". So the names invert the axes.

I'll rename the method to `updateColor`, the horizontal local to `pixelX` and the vertical one to `pixelY`, everywhere they appear, including the fixed-row branch. I prefer x/y over swapping to "column/row" because `GetPixels` takes x then y, so the call reads directly against its signature. I'm not touching the arithmetic, the clamp or the branch condition. This is meant to be a pure readability pass. Folding a logic change in would make it harder to verify that nothing moved.

The method has no access modifier, so it is private. The only direct caller should be the update loop, and I'll update that call. It could still be invoked by name through a string, such as SendMessage or an animation event, and that needs a quick search before I rename it. The same clean-up runs alongside in FaceWeightSwitcher and ScrollSelector. There `ignoreToggle` becomes `showSlider` because it decides the slider's visibility. The `Data`/`Temp` names become `eventData`/`hitObject`. All of these are local or parameter renames with no outside reach.

A test should confirm that the sampled colour is unchanged for a few fixed touch positions. One position should be inside the rect. One should be at the top edge, where the cap applies. One should be above the rect, where the pen position is forced.